Every bindable property declared through our generic helper has to spell out a default value, even when that value is just the type's default (null, 0, false). This adds noise to every declaration. Callers should be able to leave the default out and get the type's natural default.

The generic Create helper takes TDeclaringType and TPropertyType, and its defaultValue parameter is required today, while propertyChanged and defaultBindingMode are already optional. Declarations that want the plain type default still have to pass something like null or 0 explicitly. The simplest fix is to give defaultValue a default of `default`, so it resolves to default(TPropertyType) for whatever type is in play. I'd rather do that than add a second overload without the parameter, because an overload would duplicate the delegate wiring and could become ambiguous next to the existing optional parameters. Existing callers that pass a value positionally or by name keep working unchanged.

One edge case: a call that omits defaultValue can't be followed by a positional propertyChanged, so those callers have to name it. Generic inference also breaks when the value is omitted, since TPropertyType can no longer come from the argument and must be given explicitly. A test should check that omitting the default gives default(TPropertyType) for both a reference type and a value type, and that explicit defaults still apply.